The Direction enum's members are named in all caps (UP, DOWN, LEFT, RIGHT), which clashes with the PascalCase style used elsewhere in the C# code. The members should follow the standard C# naming style so the code reads consistently, and every place that uses them has to keep compiling and behave as before.

In this file, Direction shows up in two places. The Hook case checks player.playerHook.JumpDirection against UP to pick between the vertical and horizontal hook jump bounce. The velocity correction sets player.direction to LEFT or RIGHT when input opposes the current horizontal velocity. Once the enum members are renamed to PascalCase, these references stop compiling. So the fix here is a plain rename to Up, Left and Right, with the same conditions and values as before. I'm not adding aliases or [Obsolete] duplicates to the enum, because that would leave two spellings in use.

The rename has to go through every user: the hook state, the throw and bomb code, the hook object offsets, and probably more files I still need to check. Anything that matches on the names as strings, such as serialized data, Enum.Parse or ToString in level files, would break silently, so that needs a look. A test should confirm that an Up hook jump still uses MACHINE_HOOK_JUMP_VERTICAL, and that reversing input still flips the facing direction and sets the ±0.01f velocity.